Reading optional XML attributes is clumsy. Callers of the boolean and string attribute readers must always pass a default, even when it is just false or null. This makes attribute parsing noisy, and more optional attributes are probably on the way. Both defaults should be implied when omitted.

GetBoolAttribute selects the attribute node and falls back to defaultValue when the attribute is missing or bool.TryParse fails. GetStringAttribute returns the attribute's value, or defaultValue when it is absent. In both, the default is a required parameter. So every call site spells out false or null, even where that is the obvious "absent" meaning. I'll make defaultValue optional: false for the bool reader, null for the string reader. I won't add separate overloads, because an optional parameter keeps one method per type and leaves existing calls working unchanged.

The other attribute readers in this class still need a look, to decide whether defaults make sense there too. I'm leaving them alone for now.

One edge case matters for the bool reader. Unparsable text such as "yes" still gives the default, so an omitted default silently means false. Tests should pin down four results when the default is omitted:
a missing bool attribute gives false,
unparsable bool text gives false,
a missing string attribute gives null,
an explicit default is still honoured.